Bulk deletion of consumption (消耗量) lines does not undo properly. Undoing the deletion does not reliably put the lines back where they were. The operation also records a property update rather than a removal, and the index it uses may not match the list the line is actually in. Deleting several selected lines should be a single undo step labelled 批量删除. Undo should restore every line to its original list and position, and redo should remove them again. Users rely on undo to recover from accidental bulk deletes.

Today `PerformAction` takes the selected nodes from `TreeList.Operator.SelectedItems` and maps them through `GetHlItem` into a lazy sequence. It then deletes each item with `item.List.DeleteAt(item.Parent.Items.IndexOf(item))`. That index comes from the parent's items, not from the list being deleted from, so it can point at the wrong line. The undo record is an `ActionMemento` around `UpdatePropValueStrategy`. Its property id is chosen by a ternary that compares `PropId.主材化` itself to "1", which is not what the comment beside it describes. In any case, a property update is not a record of a removal. The sequence is also enumerated while the lists are being changed.

I'll materialise the selection up front with `ToList`. Items are resolved via `TreeList.GetTagByNode<HLItem>`, and I keep only non-null ones whose `Owner` is an `HLList`. For each item I take its index in that owning list, remove it, and record a dedicated remove memento holding list, index and item. Its `UndoIt` inserts the item back, clamped with `Math.Min` to the list count. Its `GenMemento` produces the inverse, which gives redo. Its `Dispose` leaves the item alone, because the line still lives on. The monitor is built from `MainForm.Workspace.Document` and named 批量删除. I drop the `QdDeStateCalc.RaiseSelfCheck` call here. Whether the self-check still runs elsewhere after a delete needs a look.

Several lines from the same list matter most here. Each index is captured after the earlier removals, so undo only restores the original order if the monitor replays its records in reverse. I need to confirm that. A test should delete two or more lines, including adjacent ones, from one list, undo and check the exact order, then redo and check that they are gone again.